The navigation export code writes four boolean attributes (IncludePagesInCurrentNavigation, IncludePagesInGlobalNavigation, IncludeSubSitesInCurrentNavigation, IncludeSubSitesInGlobalNavigation). Before writing them it takes a roundabout route: it reassigns each nullable flag to itself or to false, then reads the value. This is noisy, repeats the same pattern four times, and hides the simple intent, which is "write the flag, or False if it was never set." The code should say that directly, with exactly the same output as today.

Right now each of the four nullable booleans is set inside the preceding block when the navigation include-type settings are parsed, for example from globalNavigationIncludeTypes & 1. After that block, each variable is reassigned with a ternary. It keeps its value if HasValue is true and otherwise becomes false. Only then is .Value.ToString() called when writing the XML attribute. The reassignment exists only so .Value cannot throw, and it costs four extra statements that do nothing else.

GetValueOrDefault() on a bool? already returns the stored value, or false when null. So calling it directly in each WriteAttributeString call gives the same strings, "True" or "False", with no mutation and no chance of an exception. I could instead use the ?? false operator. It is equivalent, but GetValueOrDefault() reads cleanly in a chained call and avoids extra parentheses. One thing to check is whether anything later in the method reads these variables and expects them to be non-null after this point. If a later step reads .Value on them, removing the reassignment would change its behaviour. That needs a look before I drop the assignments.

A test should export a site where each flag is true, false, and missing. It should check that the four attributes read "True" or "False" as before, and that a missing setting still produces "False" rather than an error or an empty attribute.